Every wizard test class carries its own private copies of the same small helpers. These cover clicking a control by name, typing into a text box, reading a box's text, selecting a combo item, looking up a resource message, ticking a check box, picking a colour and moving a slider. They also open the wizard and then click over to a tab. The copies drift apart, and each class has to import things like System.Resources only for them. I want the tests to share one vocabulary for driving the wizard. The Markers tab tests should read the same way as the Axis, Statistics and 3D tests.

The Markers tab test class opens the wizard with Driver.Open() and then calls its own private Click("picBoxMarkersWhite") to reach the tab. Its tests go through four private helpers. Click raises OnClick on a named Control. Type pushes text into a named TextBox through Driver.Type. Text reads a box's Text. Message fetches the wizard's private resourceManager and calls GetString. These are near copies of helpers in the Axis tests, which also define Select. The Statistics and 3D tests have their own Tick, Pick and Slide and an Open3D. The duplication is the whole problem. The behaviour is right, but it is spread out and each class imports System.Resources, or System.Reflection, only to support it.

Since every test already goes through the shared Driver, I will move these actions onto Driver. They will take the wizard, or a parent control, plus a control name. That gives Click(wizard, name), Type(wizard, name, text), Text(wizard, name) and Select(parent, name, item). Message(key) takes no wizard. For a plain resource string lookup, the wizard's resourceManager field is probably not needed, though I still need to check how Driver can reach the same resources. Open also gains an overload that takes a tab picture name and clicks it after opening. That way "open on the Markers tab" becomes Driver.Open("picBoxMarkersWhite"), and the 3D tests become Driver.Open(chart, "picBox3DWhite"). I could have pulled a shared base class out of the test classes instead. But the tests already hold the wizard in different ways: a field here, a local w elsewhere. Static helpers that take the wizard explicitly suit both styles without forcing inheritance.

In this class the constructor collapses to the new Open overload. Dispose keeps closing the wizard. The private helpers and the System.Resources import go. Every call site switches to the Driver form with wizard as the first argument. The colour-picking helper in this file sets the picker's cboColor item directly. It now routes through Driver.Select(picker, "cboColor", color.Name), so the parent need not be the wizard. Select must therefore accept any object to search for the named field, not just a GSNetWizard. The same goes for Click, which is used on the wizard here but may need other parents later.

The order of events matters. Driver.Click must still raise OnClick exactly as before, not set Checked. The marker-labels test relies on a click toggling chkMarkerLabelsOn and mirroring into chkPieMarkerLabel. Driver.Type must keep the same validation trigger as the old Driver.Type(TextBox, text). The range checks depend on it: a thickness of 11 or 12 is rejected with the 1–10 message, and a symbol size of 46 is rejected with the 1–45 message. A non-integer entry gives the integer message, and an empty box resets to "1". If the new overload validated differently, the modals.Messages sequences would change.

The other files change along the same lines. The Axis tests drop their helpers and use Driver.HostChart(type, 2) for the two-series host chart. Statistics and 3D use Driver.Tick, Driver.Pick, Driver.Slide and Driver.Text. Driver needs all of these added, and the old TextBox-taking Type may stay or go depending on remaining callers, which I still need to check across the other test files.

No new behaviour is under test, so the existing assertions are the check. The Markers tests must still see the same default values, the same enabled states and the same ordered modal messages after the move. If they pass unchanged, the shared helpers behave like the private ones they replace.